The XSL transformation step in the data exchange still relies on the external Quaretix.ExchangeClient.Transformation library. We want the exchange to work without that dependency, using transformation support from within the InShop data exchange itself. Any transformation result other than a plain success must still abort the ProcessAction.

Right now this file imports Quaretix.ExchangeClient.Transformation so it can use XslTransformWorker and EnumFinishState. The code creates a worker, sets AllowLongPathNames from _Data, and runs ProcessTransformations on transformList. It compares the result to EnumFinishState.finSuccess and throws ETransformDataFailed with the worker's Error for anything else. The transformation data types now exist in Quaretix.InShop.DataExchange, the same namespace as this file. So I can drop that using. The worker and its finish-state enum probably now come from that namespace too, but that still needs a look.

In the in-house enum the success member is called Succeeded rather than finSuccess, so the comparison has to use the new name. I keep the rule that every state except success aborts, and I reword the comment so it names Succeeded. The old comment singled out warnings, and I'm not sure the new enum has a warning state, so the new comment no longer mentions them. A test should confirm that a non-success state still throws ETransformDataFailed, with the state name in the message and the worker's Error passed along.